The generated WCF proxy types in Cyretix.As.Oib.UserManagement.Proxy.References, such as the UserManagementAccount service contract, are public. That exposes raw service plumbing to every consumer of the assembly. These types should be visible only inside the proxy assembly, so callers go through its intended API.

Right now UserManagementAccount is declared public. It carries the ServiceContractAttribute and the operation contracts for calls like GetAllAccounts. The same holds for the other generated contracts and message classes in this namespace: UserManagementClaimType, UserManagementRole, UserManagementSettings, and message contracts such as GetRoleRequest1 and GetAllProductsResponse. Because they are public, they become part of the assembly's surface even though they are probably only meant to back the proxy's own wrappers. I'm changing the interface's access modifier to internal, and doing the same across the sibling generated files. I'm not wrapping or hiding them some other way, because WCF's ChannelFactory and ClientBase work with internal contracts in the same assembly, so the attributes and ConfigurationName can stay as they are.

I still need to check what else depends on these types. Any public class that exposes them through a base type, parameter or return type will stop compiling because of inconsistent accessibility, so those need to become internal too or stop leaking the type. External projects or test assemblies that reference these types directly will break. They either need InternalsVisibleTo or need to move to the public API. A regeneration of the service reference would probably bring public back, so the generator's access setting needs a look. A test should confirm the proxy can still build a channel and call a GetAllAccounts operation, and that these types are not public.